The note text segment test asserts that asking for an unknown note ID ends in a NullReferenceException. That is an accidental crash, not agreed behaviour. The test should only cover the real contract, so the unknown-ID case can later be handled properly without breaking tests.

Today the test loads `Stored()` into a local and checks two things. For "a1", `ReadData.GetNoteTextSegmentValues` returns "FLATNESS", null, "MM" in that order. For "Z9" it expects `Assert.Throws<NullReferenceException>`. The second check locks in whatever dereference fails when no note matches. Any fix, whether an empty list or a clear exception, would then count as a regression. I could swap in a different exception type or an empty-list expectation. But that would pick a behaviour nobody has decided on, so I'm removing the unknown-ID assertion entirely. How the method treats a missing ID still needs a look on its own.

The test name drops the `ThrowForUnknownID` suffix so it describes what is left. It can pass `Stored()` inline. `NullReferenceException` was probably the only reason for `using System;`, so that import goes too once I confirm nothing else in the file needs it. What stays pinned is the ordered segment list for "a1", including the null in the middle position.